The game is written against the old XNA 1.x/2.0 API and no longer builds on the current framework. The Game overrides for loading and unloading content no longer exist. The sprite batch is begun with blend-mode and save-state arguments that are gone. Some files also import GamerServices and Storage namespaces we don't use. We want the project to compile and run on the newer XNA API, with every screen looking and behaving as it does now: the menu, the shop, the test view and the 3D gameplay. The window should stay 800×600, the size the screens are drawn for.

Today Game1 overrides LoadGraphicsContent(bool) and UnloadGraphicsContent(bool), and the comments still refer to ResourceManagementMode.Manual content. Each draw path calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.SaveState). This happens in the menu, in the Bisque-cleared view that draws the background, in the block after the try/catch, and in the buy/shop screen. The file also imports Microsoft.Xna.Framework.GamerServices. Under the newer framework none of these virtuals or enums exist, so the file simply doesn't compile.

For content, I'm choosing the least invasive route. I'll override LoadContent and UnloadContent, and have each one call the existing method with true, with the `override` dropped. The full-load branch already holds all the texture and content loading, so passing true keeps that behaviour intact. The alternative is to inline the bodies and delete the bool parameters. That would touch more logic, and the same pattern has to be applied to the other Game-derived file, so I'd rather keep the shape identical in both places. The unloadAllContent check stays in place but always takes the full path, which is what happens at shutdown anyway. Graphics-device resets are handled differently in the new model, so the partial-reload case mostly goes away. Only the SpriteBatch rebuild in the other file's load path depended on it.

The sprite calls become Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend). Immediate sorting and alpha blending carry over directly. SaveState has no equivalent, because the new API doesn't restore device state after End. That matters in the file that draws 3D models and then a cursor sprite. Its comment relies on SaveState so that the models on the next frame aren't drawn with sprite render states. That file probably needs to reset DepthStencilState and BlendState before drawing its models, and I need to check it rather than assume. In this file the screens look purely 2D, so nothing more is needed here.

I'm also setting PreferredBackBufferWidth/Height to 800×600 in the constructor. Several screens hard-code coordinates for that size, for example the 800×600 screen rectangle in the other file, and the button rectangles. The newer default back buffer may not match. The unused GamerServices import goes, as do the Storage imports elsewhere. The new Weapon, Bullet, Obstical and MapReader classes in other files are separate, and I only need to make sure the project compiles with them.

To check the result, the build should succeed. The window should open at 800×600. The menu buttons should still hit at their existing rectangles, and the shop and menu textures should blend with transparency as before. I also want to see that content loads exactly once at startup and is unloaded when the game exits. The 3D view is the one to watch for depth or blend artefacts after the cursor sprite is drawn.